When EEPROM write is enabled and the BMA250 is in suspend mode, the settings controls (such as the range selector) stay editable. In suspend they should be locked while Start stays usable, and the comment above the method should describe the real per-mode behaviour.

In Enable_Controls_EEW, the inner else branch checks for te_BMA250Modes.LOWPOWER. Its body calls DisableControls() and then sets btnStart.Enabled to true. That is the suspend behaviour: settings locked, Start kept. The method's comment says any mode other than NORMAL and LOWPOWER leaves the controls untouched. So in suspend, the controls are probably never locked after an EEPROM write toggle or a memory map read. The cause is that the condition names the wrong mode. I will change the comparison to SUSPEND and leave the body alone, rather than adding a separate suspend branch next to a low-power one that does the wrong thing.

I will rewrite the summary comment. It will say the mode selector is always re-enabled, low power disables the controls and Start, and suspend disables the controls but keeps Start. I still need to check the low-power claim against the branches above this one. The EEPROM test should set BMA250_MODE to "2" before opening the window. After the memory map read with EEPROM write on, it should assert that cbRange is disabled and btnStart is enabled. It should reset the mode to "0" in the finally block so other tests are unaffected.